When ADF is turned off in the settings file, pressing Button6 should scan only the first sheet, and the resulting PDF page should match that sheet's own dimensions. Without this, a flatbed-style scan can pull in extra sheets or come out at the wrong page size.

The test harness here feeds a folder of simulated sheets to the tool. SheetsOf loads the sheets, test.tsp holds settings, Run presses buttons, and pdfinfo reports on the output. I need Button6 to respect "ADF=0": a single flatbed pass that takes only the first sheet and leaves the second one alone. The output page should keep the sheet's own dimensions and not be padded to some default paper size. How Button6 reads the ADF setting today, and how it sizes the page, still needs a look in the scanning code. That is probably where the fix goes.

The test gives two sheets of the same size but different colours, 100×50 white then 100×50 blue, and writes ADF=0. It then checks two things: scan1.pdf exists and scan2.pdf does not, and pdfinfo reports 72 x 36 pts for scan1. That number comes from the 100×50 sheet, so it pins the size to the sheet. Keeping the second sheet present is the edge case that shows feeding stopped after one sheet.